The broker capability flags are named inconsistently. Several different names (order protection, bracket orders, position protection, protect account) describe the same stop-loss/take-profit support, and others say what a feature is for instead of what the broker offers. The order ticket and its sibling view models should check capabilities under one consistent, descriptive naming, so that every screen asks the same question about each broker feature.

In the order ticket, CanUseAmount checks MarketOrderCashQuantity, SupportsProtection checks BracketOrders, and IsClosingByPosition checks ClosePosition. Elsewhere, protection is guarded by ProtectAccount, PositionProtection and OrderProtection. A broker that supports stop-loss/take-profit on one path and not another could end up showing or hiding the protection UI differently from screen to screen. The renamed enum collapses these into StopLossTakeProfit. It turns cash-quantity support into CashQuantity and closing by position into PositionId, the same flag PositionsViewModel already uses for ShowsPositionIds. This ticket follows it. The TimeInForce member GoodTillDate has become Gtd, so IsGoodTillDate has to compare against that. The logic of each property stays the same apart from the flag it reads.

I am fixing usages rather than keeping old names as aliases. Aliases would leave the same inconsistency in place. Other files need the same treatment: the Orders and Positions view models, the chart (RegularTradingHours, TradeTape, RealtimeBars5s), the day-trade performance view, and the order manager, along with the MessageSeverity.Information and CacheType.Snapshots renames. Tying IsClosingByPosition to PositionId probably changes which brokers qualify. A test should confirm that a broker with PositionId and a close position set disables amount, protection and editing. A test should also confirm that StopLossTakeProfit alone enables SupportsProtection, and that IsGoodTillDate is true only for Gtd while not modifying.